This file no longer builds in the trimmed-down build of the iso core, which also needs to compile for the new test project. It still imports namespaces from assemblies the project is dropping: the old QuickGraph R-tree package and PnPIsoCore, plus an AutoCAD colors namespace it does not need. The bare name `Dimension` also needs a fixed meaning, because both `Autodesk.AutoCAD.DatabaseServices` and `Autodesk.ZenlaTro.Iso.Data` are imported here. The file should compile cleanly without those references, and dimension-text placement should behave exactly as it does today.

The dimension-text placement code casts the parent entity with `parentEnt as Dimension` in several places. The two `TryNewDimTextPosition` overloads take a `Dimension dimEnt` parameter. Every one of these means the AutoCAD database entity, because the code uses it for text position and overlap tests on the drawing. The file imports both `Autodesk.AutoCAD.DatabaseServices` and `Autodesk.ZenlaTro.Iso.Data`, and the bare name `Dimension` needs one unambiguous meaning. The file also still carries `using` lines for `Autodesk.ZenlaTro.PnPIsoCore`, a `QGraph` alias into `PnPIsoCore.QuickGraph`, `Autodesk.ZenlaTro.QuickGraph.Rtree` and `Autodesk.AutoCAD.Colors`. Across the project those packages are going away: QuickGraph becomes QuikGraph, and the PnP search and log4net imports are being cut elsewhere.

I could add `using AcadDimension = Autodesk.AutoCAD.DatabaseServices.Dimension;` and rename the uses. Instead I am pinning the short name with `using Dimension = Autodesk.ZenlaTro.Iso.Data.Dimension;`, which fits the rest of this codebase, where the iso data model is the primary vocabulary. The few AutoCAD-entity uses then get spelled out in full as `Autodesk.AutoCAD.DatabaseServices.Dimension`. That makes the database-entity casts stand out, and the lines stay readable enough. I am not renaming anything or changing method signatures beyond the parameter type spelling. Overload resolution between the two `TryNewDimTextPosition` methods depends only on parameter count and types, and the fully qualified type is the same type as before.

An alias applies to the whole file. Any other unqualified `Dimension` elsewhere in it will now bind to the Iso.Data type, so I need to grep the file and make sure no other AutoCAD-entity use was missed. Otherwise a cast would silently return null, or fail to compile. The `dim is AngDimension` check stays untouched; it resolves however it did before. Dropping `Autodesk.AutoCAD.Colors` while `System.Drawing` stays imported is another trap: an unqualified `Color` would now resolve to `System.Drawing.Color`. If `Color` had been used bare, though, it would already have been ambiguous with both imported, so this is probably fine, but I will still check. I also need to confirm nothing references the `QGraph` alias or R-tree types before deleting those imports.

The sibling files need the same treatment: the QuickGraph-to-QuikGraph switch, dropped log4net and PnP search-framework imports, and the `Search.Framework` namespace change. The whole assembly has to build together.

For verification, the main check is that the project, including the new xUnit test project, compiles with the old packages gone. Behaviourally, the dimension-text paths should be exercised with a real AutoCAD dimension entity. The casts must still succeed, and the early returns on `dimEnt == null` must not start firing for entities that were handled before.